The world editor tests in the WorldEditorTests class repeat the same long command sequences over and over. Four tests start by opening the editor, creating a world named Canyon and declining the help dialog, five commands each time. Several tests also add objects with the same four clicks and typing. When the editor's UI flow changes, every copy has to be found and edited by hand, and the setup hides what each test is actually checking. The steps should be shared and named by what they do, with no change to what the tests cover.

Right now each test in WorldEditorTests spells out the same raw Program.Command calls. NewWorldIsEditedSavedListedDuplicatedAndPlayed, DeletedWorldsPreviewSlotIsTakenByTheNext, PatternsKeepWorkingWhenTheirObjectsAreDeleted and PlayedPatternSpawnsEachObjectOnce all open with the same sequence after StartGame: click editorModeButton, click New, type Canyon, click OK, click CANCEL. Object creation is repeated too. The sequence is click ADD, click Name:, type the name, click Create. It appears once for Tower in two tests and inside a foreach over Tower and Spire in the patterns test. The cost is fragility. If a dialog label changes or a step gets added, four or more copies drift. The repetition also makes it hard to see the setup ends and the behaviour under test begins.

My plan is two private static helpers on the test class, NewCanyonWorld and AddObject(string name). Each helper issues exactly the same commands in the same order as the code it replaces, and each call site makes one call. I'll give each helper a short comment saying which screen it expects to start from. NewCanyonWorld starts from the launch screen and AddObject starts in the objects panel, because both depend on UI state and a caller needs to know that. The world name stays fixed as Canyon and is not a parameter, because every caller uses that name and nothing needs another one. AddObject does take the name, since Tower and Spire both occur.

I considered a broader abstraction, such as a helper that also clicks "<- BACK" after creating an object, or a fluent editor driver. The follow-up steps differ between callers, though. PlayedPatternSpawnsEachObjectOnce types into Event: before going back, and the first test goes back then into Patterns. Folding BACK into AddObject would force a flag or break that test. Keeping the helpers limited to the steps that really are shared avoids that. Moving setup into the GameTest base class was another option, but these sequences are specific to the world editor, so they belong in this class.

The edge cases are about ordering and state. The Assert.Equal on GS_EditMode in the first test must still run right after the world is created, so the helper returns without doing anything more and the assertion stays in place. In the patterns test the object loop comes after Console output is captured into a StringWriter. The helper runs at the same point inside the loop, so the captured output does not change. The typed text must still be "type " plus the name with a single space, and the helper keeps that string form exactly. Steps outside the shared sequences stay as they are, for example the BACK/NO/Duplicate that follow world creation in the deleted-worlds test. The SavedClasses utility below the tests stays untouched.

No production code changes, and no new test is needed because the existing tests are the check. All four should pass exactly as before. Any failure would point to a step dropped or reordered during extraction, most likely in the object-creation loop or around the edit-mode assertion.